Several scenario tests for stages 1-4 and 1-5 now cover the same ground as the stage tests. The double-kill slow-motion and camera close-up check, the gas death of a walking player, and the lever that turns the laser off each run as a standalone test. Each one boots a stage and plays a path that the stage tests already play. This duplication makes the suite slower and scatters expectations about one stage across files. The goal is for each behaviour to be asserted once, inside the stage test that already walks that path, with no loss of coverage.

This file's tests boot real stages and drive them with drag commands. DoubleKill_SlowsTimeAndClosesUpOnTheSecondZombie boots Stage 1-5 and drags to 2,3. While it runs, it watches Time.timeScale, the camera height, and whether the CinematicModule is on cinematic with the camera below 5 and near z 3. It then checks that the second zombie is dead, that time slowed to 0.3 and came back to 1, that the cinematic ended, and that the camera rose back to 10 after a wait. Gas_KillsThePlayerWhoWalksIn boots Stage 1-4 and checks a gas death on tile 4,1. ControlPanel_LeverTurnsTheLaserOff drags 0,0 0,1 0,2 and checks that the laser is inactive and the trigger is marked interacted. The stage tests already play these stages, though not all along these exact routes. The double kill there only asserted that slowest was below 1, and the Stage 1-4 walkthrough already records FallInHole then Gas deaths.

The fix is to fold these assertions into the stage tests and delete the copies here. Keeping both would be cheaper to write, but every run would then boot these stages twice for the same facts. The stronger stage assertions also pin exact behaviour. For the double kill, I extend the watch action to track the close-up using the CameraController's transform. I tighten slowest to 0.3 within 0.001 and check that the cinematic has ended. After a wait of 2, the camera must be back at height 10 within 0.05. For Stage 1-4, I find the Laser object up front, before the lever deactivates it, because a search for active objects would miss it afterward. After the lever step I assert it is inactive, and after the gas step I assert the player's tile is 4,1.

The lives and store file and the settings file lose similar duplicates. That covers the life-over menu selling a life, the rewind, the daily reward, the remote multipliers, and localization. Their checks move into the stage and remote-settings tests, such as restoring a life for 200 coins and checking that the rewind leaves life at 2. The cleanup there includes the Named helper and the UnityEngine.UI import. This file also uses Named for the laser lookup. Once that test is gone I should check whether Named and CameraAt are still used here, and drop them if not.

The tests left in this file, like Gas_KillsAZombieAQuarterSecondAfterItEnters, stay as they are. The moved assertions must keep their exact tolerances. Also important is the ordering: the laser is found first, and the camera height is checked only after the extra wait.